When the local protobuf bytes load on Android or iOS after the server config has already been synced, the cached table gets overwritten with the bundled data. The server data should win. Otherwise lookups can return stale, locally bundled rows instead of what the server sent.

Right now the success callback of loadProtobufBytes in loadBytesOnAndroidOrIOS unconditionally assigns localArray = obj and never touches localDic. On mobile, the load can complete after the caller has moved on, and probably after syncServerConfig has run. If that happens, localArray is replaced by the bundled table while localDic still holds the server rows, so the two caches disagree. Which one a lookup sees then depends on which path GetById takes.

A non-null localDic is my signal that syncServerConfig has already filled things, so I only assign localArray when localDic is null. A separate "synced" flag would also work, but localDic is already the existing marker, and this keeps the fix to one condition. The failure path stays as it was: it only logs. The same guard is needed in every generated CsvHelper. A test should sync server config first, then fire the load callback, and check that localArray still holds the server array. It should also check that a load with no prior sync still sets localArray.